Several UI test classes each keep their own private copy of the same helpers: the depth-first search for a property grid row by label, the new-document setup, and the dialog-answering timers. Keeping those copies in step is error-prone. The tests should share one version of each helper and behave the same as before.

HeaderFooterRefreshTests has a private shared FindRow. It walks the siblings of a PropertyEnumerator, returns the first enumerator whose DisplayName matches the label, and recurses into Children first. EnumerationsGridTests has a near-identical FindRow that returns the Property instead of the enumerator. The shared TestWorkspace module is gaining a Friend FindRow that returns the enumerator, so I am deleting the local copy here. The calls in EditFontThroughTheRow, including the nested FindRow(FindRow(...).Children, "Font").Property, should then bind to the module function without edits, because they already expect an enumerator.

I am settling on the enumerator-returning form because callers need Children for nested searches. EnumerationsGridTests adapts by taking .Property in its Row helper. A label that is not found still yields Nothing, and the first match wins in depth-first order, so tests that rely on those semantics keep passing. I will rebuild and run these header/footer font tests to confirm that nothing else in the class depended on the private copy.